Two end-to-end tests cover cut-scene effects without checking whether those effects appear. The first is the league knock-out win graded SS, whose Victory_KO cut-scene should show the victory effect. The second is the Rage mega punch, whose MegaPunch_601 cut-in should spawn the skill's effect. Today both tests would still pass if these effects silently failed to spawn. The tests should confirm that each effect is actually spawned during the fight, so that a broken cut-scene event is caught.

The knock-out test sets the enemy's HP to 1, touches to land the blow, waits for the level-up popup, and then checks the level and the result screen. The Rage test taps MegaPunch, waits for megaPunchSuccessfulCount to reach 1, and checks that the opponent's health dropped. Neither test looks at what the cut-scenes spawn. Victory_KO sends its UI message through USSendUiMessageEvent, and MegaPunch_601 spawns through USSpawnSkillEffectEvent. Either event could break while every current assertion still holds.

I plan to check spawns through PoolExtension.IsSpawnPrefab on the SkillEffect pool, using prefab paths: "prefabs/effects/UI_Victory" for the win and "prefabs/effects/SkillEffect_601" for the mega punch. The sibling fight test uses the same pool query for the down effect, so the two tests stay consistent. Checking the pool is more direct than checking a flag on the event component, because it confirms the prefab really came out of the pool. I still need to confirm that the victory UI effect really goes through the SkillEffect pool under that path and doesn't use a UI-specific pool.

Timing matters. For the win, I put the assertion after LevelUpOK appears, which is probably after Victory_KO has run. If the effect is despawned before the popup, the check would need to move earlier. For the mega punch, I assert right after the health check that follows the successful-count condition, while the effect is probably still active. I also update each test's comment to name the cut-scene and the event it exercises.